In the track details window (Frm_203), the rich text box for track information does not react to the user. Selecting text does not enable or disable cut, copy and delete. Editing the text does not mark the tab header as changed. Both should work again so edits are noticed and the clipboard commands make sense.

The handlers rtxtTrackInformatie_SelectionChanged and rtxtTrackInformatie_TextChanged exist in this partial class of Frm_203. Their bodies look right: one disables the clipboard functions and toolstrip equivalents when SelectionLength is 0, the other marks the tab header when the box's emptiness differs from blContainsBiography. But neither is tied to an event. The signatures have no Handles clause, so the code never runs unless something elsewhere calls AddHandler. Other partial files of Frm_203 have the same gap on TabControl1's mouse handlers, the Leave handlers and chk1–chk3, so this is the same fix applied across the form.

I add Handles rtxtTrackInformatie.SelectionChanged and Handles rtxtTrackInformatie.TextChanged. This follows the WithEvents style already used by the form, for example btnAudioFragmentToevoegen_Click, and is better than wiring AddHandler in Load. I still need to check that the designer or load code does not also add these handlers, or they would fire twice. A test should check two things. A zero-length selection disables the clipboard items and a real selection enables them. Clearing existing text marks the tab header, while an edit that keeps the box non-empty does not.